The reporting-export date DTO declares very generic enum names (Unit, Position, TimeFrame) directly in its namespace. These can collide with or be confused for other types of the same name. They should be scoped to the DTO that uses them, with serialised values unchanged.

Today the three enums sit at namespace level in velnovio.Infrastructure.Common.Standard.Dtos.ReportingExport, next to the DTO class whose DateTimeFrame and DateUnit properties use them. Names like Unit, Position and TimeFrame are common enough that any file importing this namespace can hit an ambiguous reference or pick up the wrong type. I'll nest the enums inside the DTO class. That keeps them with their only evident owner, and the property declarations inside the class still resolve unqualified. I prefer this to renaming them, because renaming would touch every use for no gain in clarity.

The doc comment still holds. Member names stay lowercase (month, week, day; previous, current, next; past, future), so text serialisation keeps emitting those exact spellings. The CLR full type name does change for nested types, so any code or configuration that refers to these enums by namespace-level name still needs a look. Other files that use them would need the class prefix. A test should serialise the DTO and check that the lowercase strings come out unchanged and read back correctly.